The camera coroutines in PlanetGroup keep their start and end camera rotations, which are Quaternions, in locals named as if they were positions. This happens in the level-inspection routine, LevelSelectRoutine, MainMenuRoutine and StartLevelRoutine. The same routines also hold real positions for the title box, so "Pos" means two different things a few lines apart, and the code is easy to misread. The rotation locals should get names that say they are rotations. Behaviour must not change: same camera motion, same UI transitions, same timings. It is a readability clean-up done alongside similar naming fixes elsewhere.

Each camera coroutine in this class starts the same way. It captures cam.transform.rotation into a Quaternion local, computes a target Quaternion, and then drives cam.transform.rotation with Quaternion.Lerp over a timer. The inspect routine builds its target from the target planet's rotation times Quaternion.Euler(0, -20, 0). LevelSelectRoutine and StartLevelRoutine use the start rotation times Quaternion.Euler(0, 20, 0). MainMenuRoutine takes the start rotation's eulerAngles, sets x to 90, and rebuilds the target with Quaternion.Euler. In all four, the two locals are named camStartPos and camEndPos.

That naming is the whole problem. Right next to those locals, three of those routines declare startPos and endPos as Vector3 for titleBox.position, plus startWidth and endWidth for sizeDelta. A reader scanning the loop sees a Lerp on camStartPos and camEndPos next to a Lerp on startPos and endPos. It looks as if the camera is being moved rather than turned, and you only learn otherwise by checking the declared type. I would rather the name carry the meaning, so I'm renaming the pair to camStartRot and camEndRot everywhere they appear.

I considered other fixes the code seems to invite. One is to pull the repeated "lerp camera rotation plus title box" block into a helper, since LevelSelectRoutine and StartLevelRoutine are nearly identical. That is a real refactor with behavioural risk, though. The loops differ between a while in the inspect and main-menu routines and a do/while in the other two. They also differ between the duration parameter and totalDuration / 1000f, and the alpha lerps use the current alpha as their start. I don't want to fold those differences together in a naming change. Switching to Quaternion.Slerp or clamping lerper is also out of scope, because either would alter the motion.

Since this is purely a rename of method-local variables, the edge cases are about not missing an occurrence and not colliding with an existing name. Each routine declares its own pair, so no other method is affected. I need to update the declaration, the places that derive from the start value, and the Lerp call in each loop. The derived places are camStartRot * Quaternion.Euler(0, 20, 0) in two routines and camStartRot.eulerAngles in MainMenuRoutine. I should make sure nothing else in these methods is already called camStartRot or camEndRot. The Vector3 startPos and endPos for the title box keep their names, because they really are positions.

This goes together with similar clarity renames in other classes. There, a catchable's position held in catcherPos becomes catchablePos, and DuckGoToWaypointRoutine, which is a plain method called from Update rather than a coroutine, becomes DuckGoToWaypoint. Those are separate files, and I'm not touching them from here beyond keeping the intent consistent.

There is no new behaviour to test. The check is that the project still compiles, and that the transitions still look the same. That means the camera yaws -20° into a planet inspection and back by 20° on select or start, and pitches to 90° over 0.5 seconds for the main menu, while the title box and panels animate as before. If any test drives these coroutines, it should pin the camera's final rotation for each routine, so a later refactor cannot quietly change it.